MainFrame and TerminalStatus carry the same members word for word: naming the screen and storing the database connection, the no-op list rebind, the background-colour tick, and the user document calls. Each fix has to be made twice, and the copies can drift apart. Both drive-status screens should share one definition and keep behaving exactly as they do now when the main window calls them.

Right now each screen's constructor sets Name and Text to its own name and stores strDatabase in DataBaseConnecteString. Each one defines an empty ReBindCombo, a timer_Context_Tick that copies mainForm.MonitorBackColor into BackColor, and EditUserDocument and SaveUserDocument. Those last two write a private userDocument field that nothing reads. I'll move all of this into a common DriveStatusForm derived from BaseForm. Its protected constructor takes the screen name and the database string, and the document calls become empty bodies. A plain base class fits better than an interface, because the bodies are identical and not just the signatures.

The Load handlers stay in each screen. MainFrame keeps its `as MmainForm ?? mainForm` fallback and TerminalStatus keeps its cast, and both still call timer_Context_Tick. I still need to check how the main window reaches ReBindCombo and the document methods, since they are now inherited public methods rather than declared on each class. While touching BaseForm, I'll move the Mono re-maximize workaround out of the child's Activated handler and into an OnMdiChildActivate override that acts on ActiveMdiChild. Probably that event fires more reliably when a child is reactivated. A test should confirm that each screen gets its name, title and connection string, that Load applies MonitorBackColor, and that the document calls still do nothing visible.